The drop-down list combo boxes across the Panel Configurator's dialogs and user controls use Verdana 9.75 but have their item height fixed at 16. This leaves the entries a little cramped and out of step with what the designer expects for that font. All these combo boxes should get consistent item sizing that fits the font, so their lists display cleanly.

In this user control, cmbEIOOutputFunc, cmbEIODevices and cmbEIOA1 are all DropDownList combo boxes set to Verdana 9.75F with ItemHeight fixed at 16 and a Size height of 24. ItemHeight probably only drives rendering when the box is owner-drawn. Still, the value is persisted in the designer file and is likely off by a pixel for this font, which probably makes the designer regenerate or flag it. I am setting it to 17 on each of these controls. I am leaving Size, Location and Font alone, since the controls' positions and widths are not the problem.

This is not a one-file fix. The same 16-to-17 correction has to go to every combo box in the project that uses this font and style. That covers cmbSelect, cbLocations, cbScenarioVisibility, cbScenarios, and the EIO, IO and KNX combo boxes on the main configuration form, so they all render alike. I considered setting the height in code at runtime, but that would be easy to miss on new controls and would drift from what the designer shows. Keeping the value in the designer files keeps it visible and easy to edit. A unit test adds little for a layout value like this. What matters is a visual check that each drop-down list shows its items unclipped and evenly spaced at the usual DPI.